The Player-driven test classes for startup, battle flow, social features and multiplayer each repeat the same scaffolding. Each one makes a temp data folder, starts a local game server, points the game at both through environment variables, resets the engine, and tears all of it down again afterwards. The copies have drifted. Some set the data folder up front and some do not, and one leaves a sibling "-helper" folder beside its temp folder. I want one shared fixture that these classes build on, so setup and cleanup behave the same everywhere and new test areas don't copy it again. Test behaviour must not change.

Today MultiplayerTests, SocialTests, BattleFlowTests and StartupTests each declare the same state: a `_dir` under the temp path with a fresh GUID, a started `GameServer.Server`, and a `Host _host`. Each constructor sets GAME_SERVER_URL to the server's Url, sets `Engine.Quiet` and calls `Engine.Reset()`. Each `Dispose` disposes the host if any, resets the engine, stops the server, clears the variables and deletes the folder. The copies differ in small ways. SocialTests never sets GAME_DATA_DIR in its constructor because it points each player at its own subfolder. BattleFlowTests also deletes `_dir + "-helper"`. StartupTests additionally manages GOPLAY_ACCOUNTS, FACEBOOK_USER, GAME_REGION and a Facebook logout.

I'll pull the common part into an abstract base, `SignedUpPlayerTest`. It exposes `Dir`, `Server` and a settable `Host`, and has a virtual `Dispose` that does the shared teardown. Each class then keeps only what is its own. MultiplayerTests and SocialTests keep just the output helper. StartupTests keeps its extra variables and overrides `Dispose`, calling `base.Dispose()` first and then doing the logout and clearing its own variables.

I could instead use an xUnit class fixture. But the server and data folder must be fresh per test, because restarts must meet the same accounts within a test and not across tests. The engine is also reset per test, so a per-instance base class matches the current lifetime exactly. Keeping the helpers as instance members means call sites only rename `_host` to `Host`, `_server` to `Server` and `_dir` to `Dir`.

Naming the members after their types is deliberate. C# resolves `Host = new Host()` and `Server.accounts` to the members, while `Server.Account` and `GameServer.Server.Account` still resolve as types. So `Host SignUp(string)` and the `Account` property in BattleFlowTests keep compiling.

There are some edge cases. The BattleFlowTests helper folder moves to `Path.Combine(Dir, "helper")`, so the single delete of `Dir` covers it and nothing is left behind. SocialTests overrides GAME_DATA_DIR per player after the base sets its default, so that still works. Construction order needs care: base constructors run first, so the server now starts before StartupTests sets GOPLAY_ACCOUNTS. I still need to check whether the server or the game reads that variable at start or only when it is used. Likewise, StartupTests' logout now comes after the server stops, which probably doesn't matter but is worth checking. Any other test classes with the same scaffolding should move too, and the base goes into the "Engine" collection's usage without changing that attribute.

The existing tests are what pin this down. They should pass unchanged, and after each test no temp folder should remain: not the main folder, not the helper, and no per-player or per-device subfolder. GAME_SERVER_URL and GAME_DATA_DIR should be unset afterwards, so one test's server or folder never leaks into the next.